List, search and row-navigation queries misbehave whenever a session ID is passed to the stored procedures. The session ID is written into the generated EXEC/EXECUTE text bare, with no quotes. That works only if the value happens to read as a number or a bare token. For a typical string session identifier the procedure call fails or gets the wrong value. Every model that builds these calls should pass the session ID as a proper string literal, while a missing session still reaches the procedure as NULL. Paging, search and first/last/previous/next navigation should then work for every user session.

Each model builds its stored-procedure call by hand. In this file, Search() and the static ALL, RowFirst, RowLast, RowPrevious and RowNext methods all start the same way. They append SysDataSP, then "@UserEntryID=" with the raw session value, then ",@SessionID=" with the raw result of Utils.GetSessionValue(Sessions.SessionID). The search text and the optional EntryID/NoncorporateFK values go through Utils.valNull. The session ID goes through nothing, so its characters land in the SQL exactly as stored.

That is the cause. A session identifier is a string, and SQL Server reads an unquoted string argument as an identifier or a syntax error. It works at best by accident. UserEntryID is probably numeric, so it can stay bare. SessionID cannot. The other models use interpolated strings, some with "EXECUTE ... @UserEntryID", one with "EXEC ... @UserID" and @offset/@limit. All of them make the same mistake at the same spot.

I want a narrow rule: a null value becomes the NULL keyword, and any other value is wrapped in single quotes. For that I'll use a small Utils helper, SingleQuotesExceptNull, and call it around GetSessionValue(Sessions.SessionID) at every call site. Utils.valNull already looks like a quote-or-NULL helper, so it is the obvious alternative. But it has a second boolean argument and is used for search text and IDs, and its handling of empty strings probably matters to those callers. I don't want the session parameter tied to that behaviour, or future changes to valNull quietly changing how sessions are passed. A dedicated helper keeps the intent clear and leaves every other parameter untouched.

Edge cases come from GetSessionValue. If no session exists yet, it may return null, and the procedure should see NULL, not the string 'NULL' or an empty literal. An empty string would become '', and that is worth checking against how the procedures treat an empty session. The helper should double any embedded single quote so the literal stays well formed. Real session IDs probably never contain one, but it costs nothing. I also want the helper to take whatever GetSessionValue returns. If that is an object rather than a string, its conversion to text should stay invariant, like the pageNo/pageSize formatting already is.

The fix has to reach every model that embeds the session ID, not just this one. That means Search here and the five static query builders in each model file, with both the concatenation style and the interpolated style. I should search the project for "Sessions.SessionID" so no builder is left passing the raw value. Builders that pass it to other procedures, or through real command parameters, need a look too. The stored procedures themselves probably already declare @SessionID as a character type, and that is worth confirming.

A test should pin the exact generated text. With a session ID such as an alphanumeric token, the output must contain ",@SessionID='token'" in the concatenated style, and the equivalent in the interpolated styles. With no session it must contain "@SessionID=NULL" with no quotes. A value holding a quote must come out doubled. The same test should check that UserEntryID, Search, PageNo, PageSize and the row-navigation ID parameters render exactly as before, so the only difference is the quoting of the session ID.